The table style code still exposes one-letter members. The method that lays a table's style formats over a range is called ak. Its header, data and totals row ranges are read as c, d and e. This makes the style passes hard to follow and maintain. They should have descriptive names.

Today the style pass on a table is entered through ak(formats, range). It fetches the table style and returns when the workbook has none. Otherwise it lays each element's formats over the cells. GetStyleParts reads the header, data and totals rows from c, d and e. Next to them sit meaningful names like Range and GetTableStyle, so these letters are the odd ones out. The letters carry no meaning, and callers in the container and the public table wrapper have to guess what they return. I am renaming ak to ApplyStyleFormats. The range reads become HeaderRange, DataRange and TotalsRange, the descriptive properties the table now carries.

I am renaming outright rather than adding aliases beside the letters. Aliases would keep both spellings alive, which is the clutter being cleared. That means every caller has to follow: TableContainer's style-format method, and the API wrapper's header and totals reads. Other callers probably need a search too. Behaviour must not change, so the existing table style tests are the check. They should still show the same formats on header, data and totals cells, including when no style of that name exists.